AI boats currently leave their route to chase passengers: every half second each one looks for the nearest idle passenger within range and steers toward it for up to a few seconds. This makes them wander off the road points and adds a per-boat search over every passenger. I want AI boats to simply follow the road points, and head back toward the centre when they stray past the arena edge. They should still pick up any passenger they happen to run over. The ready-made nearest-passenger search is no longer needed.

Right now AIPlayer.Think has two targeting sources on top of the road points and the return-to-centre logic. It accumulates m_fThinkTime every frame, and once THINK_TIME (0.5 s) passes while it is not already chasing someone, it asks ItemCreateMgr.GetNearPeople for the closest idle ItemPeople within CHASE_RANGE (20). It then sets that passenger as the target and keeps updating m_targetPos to the passenger's position. It gives up when the passenger stops being idle or after CHASE_TIME (3 s). Both the road point trigger and the out-of-range branch have to null m_targetPeople so the chase does not fight them. That coupling is most of what makes the AI drift.

I will remove chasing entirely rather than tune the ranges. Narrowing CHASE_RANGE or CHASE_TIME would keep the same tug-of-war between road points and passengers, and the same periodic scan. With the chase gone, the AI's target comes only from SetTarget calls at road points and when it crosses the max range. The arrival check, which clears m_bHasTarget within 3 units, stays as it is. Update keeps turning toward the target and always drives forward at m_fMoveSpeed. Pick-up itself is probably handled by the shared collision logic in BoatPlayer rather than by anything AI-specific, so passengers in the boat's path should still be collected. That is exactly the behaviour I want.

Several things fall away with this. The fields m_targetPeople, m_fChaseTime and m_fThinkTime go, along with the resets of m_targetPeople in the init method, the out-of-range branch and the road point handler. ItemCreateMgr.GetNearPeople loses its only AI caller, so I will delete it. I'll confirm nothing else calls it first. While here, I'll convert the remaining tuning constants into private instance fields (m_fTurnSpeed, m_fMaxRange). That matches how Player, BoatPlayer, ItemCreateMgr and CameraMgr hold their tuning values in the same pass. The values stay at 150 and 80, so steering and the return threshold behave the same. I'll also update the class summary so it no longer mentions passengers as a target.

For edge cases: with no chase, m_bBack only interacts with road point targeting and the range check, so the return-to-centre path is simpler. Once the boat reaches its target and m_bHasTarget clears, it just keeps its heading, as it already did between targets. A passenger off to the side is no longer collected unless the route happens to cross it. That is intended.

The existing match test places a passenger off the AI's line and gives it 180 frames to reach a count of 3. That setup relies on the boat steering toward the passenger, so the test should pin the new behaviour instead. I'll put the AI at a known position with zero rotation and place the passenger straight ahead on its forward path. The test then asserts the pick-up happens within a tighter budget of 90 frames. The road point half of the test stays the same. It still checks that an AI heading at a road point turns off toward the expected neighbour.